Several of our play-through test classes each keep their own private copies of the same small helpers. One waits until a popup of a given type is shown and interactable, another taps a named button inside a component, and another finds a landed capsule. The copies have already drifted apart: one guards against a missing GuiController, one takes the first match by name, one looks only at active buttons. The test files should share one well-defined version of each helper through the shared Player driver. A fix to one should then reach every test, and new tests should not paste in another copy.

The tutorial test class has two private statics near its top. Shown<T> waits up to 3 seconds for GuiController.Instance.GetActivePopup<T>() to return a popup whose CanvasGroup is interactable, then returns it. Press taps the first Button among the popup's children whose name matches. LandedCapsule filters Player.FindAll<Capsule>() by an enabled BoxCollider2D. StoreTests and ShopTests have nearly the same Shown and Press, and StoreTests and ShopTests both build the "all scenarios except None" array inline. The copies differ only slightly. The store version uses a null-conditional on GuiController.Instance and the tutorial one does not. Those small gaps are how flaky differences creep in, so I want a single version of each to live on Player.

On Player I'm adding a few things. Shown<T> carries the null-conditional, because a test that waits for a popup right after startup shouldn't throw before the GUI exists. Press looks at inactive children too, then orders the matches so that active-in-hierarchy buttons come first. That keeps the old "first by name" behaviour whenever a visible button exists, and it still finds one when the only match is inactive. Landed() returns the capsules that have an enabled collider. OpenCapsule waits up to 12 seconds for one and taps it. WholeTutorial gives the full scenario list for StartPlaying.

In this tutorial file, the change is mostly a rename at the call sites: ClosePopups, the NewCatPopup confirmation, CatShopPopup, DoubleCoinsForAdsPopup, UpgradeShopPopup and the final RateUs popup all go through Player.Shown and Player.Press. LandedCapsule stays as a local name, because the test reads better with it, but it now returns Player.Landed().FirstOrDefault(). I keep the other file-local helpers, such as Find, WaitForPointerAt and MainCanvasBlocked, because they belong to the tutorial and no other class uses them.

I also considered a shared base test class. Player is already the static "what a finger does" driver, though, and both Tap and WaitFor live there, so helpers that wait on and press UI fit there naturally. A base class would also force an inheritance chain on xunit classes that don't need one.

There are edge cases in Press. If several buttons share a name, for example "NoButton" on a popup that has a hidden duplicate, the active one should win. That is why the ordering matters and why a plain First over an inactive-inclusive search is not enough. In ClosePopups, the loop presses "NoButton" on whichever BasePopup is active. The popup behind it may then become active, so the loop has to wait again before the next press, and that wait stays as it is. OpenCapsule should tap Landed()[0] again after the wait, not a list it fetched earlier, because capsules can move or despawn in between.

Outside this file, StoreTests drops its copies and its AllScenarios array. ShopTests drops its copies and its local Open wrapper, and calls the lab opener on Player with a button name; that call site still needs a look. Any System.IO import left unused should go. On the test side, the existing tutorial walk-through already checks the behaviour. It should still reach IsTutorialPass with the main canvas unblocked, and the store and shop tests should pass unchanged. If Press starts picking the wrong duplicate, those flows would stall on a timed-out WaitFor, and that makes the regression easy to see.